The project wizard in LClassWin no longer builds against the shared data and analysis libraries. It still refers to the old names for data file types ("LegacyChoCho") and for the none-option values ("Include" and "Exclude"), and its short reference to the latent class import-file information does not resolve correctly. The wizard should compile again and behave as before. Choosing the legacy .CHO tab should still create a legacy project. A dual CSV design that contains a "none" alternative should still be detected and flagged, and one without it should not.

The wizard's `DataType` property maps the selected tab to a `DataFileTypes` value. For the legacy tab it returns `LegacyChoCho`, and `Application_Idle` compares against that same value to decide whether `viewLegacyCho.IsValidDataFile` gates the Continue button. The constructor sets `viewDualCSVFile.NoneOption` to `ChoiceTaskNoneOption.Exclude`. The dual CSV filename handler uses `DualCSVChoiceFile.DesignHasNoneOption` to pick `Include` or `Exclude`. The shared enums now use different names. The latent class code switches on `DataFileTypes.CHO` and compares none options against `NotPresent` and `DualResponse`. The project-creation switch elsewhere in LClassWin uses `CHO`, `SingleCSV` and `DualCSV`. So this form refers to members that no longer exist.

I'm renaming the references here, not adding aliases to the enums. Other callers have already moved to the new names, and aliases would leave two spellings for one meaning. The mapping is direct. The legacy tab becomes `CHO`. `Exclude` becomes `NotPresent`, both as the constructor default and as the false branch. `Include` becomes `Present`, the true branch. `SingleCSV` and `DualCSV` in this form already use the new spelling, so they stay as they are. The detection helper returns only a boolean, so the wizard never picks `DualResponse` on its own. That is correct, because the dual CSV view only knows whether the design contains a none column.

The import-file loop in `viewLegacyCho`'s filename handler uses `LatentClass.ImportFileInfo.RequiredExtensions` and `OptionalExtensions`. Inside `namespace LClassWin`, the short name `LatentClass` probably does not resolve to `BRASATEC.Analysis.CBC.LatentClass`. It may be ambiguous with another `LatentClass` symbol in scope. I'll write out the full namespace path at both places. That avoids depending on `using` order and makes the intended class clear. The loops still add required files with a "(Required)" suffix and optional files without one, and only when the file exists next to the data file.

Other code needs the same renames, and some of it is already done. The main form's creation switch and the attribute and data-file checks in other forms use the new names, including `DataFileTypes.DualCSV` in place of `RespOptCSVSets` and `AttributeCodingMethod.Specified`. I still need to search the solution for any leftover `LegacyChoCho`, `Include`, `Exclude` or `None` none-option references, because one stale reference keeps the build broken.

Tests should pin down a few things. Selecting the legacy tab makes `DataType` return `DataFileTypes.CHO`, and Continue is enabled only when `viewLegacyCho.IsValidDataFile` is true. A freshly built wizard reports `NotPresent` for the dual CSV view. Loading a dual CSV design with a none alternative switches it to `Present`, and loading one without switches it back to `NotPresent`. A legacy file with sibling required and optional files produces the expected import list with the required flags set correctly.